The tree list creates a new Font object every time a node's appearance is styled, and never disposes of it. Because this styling runs on every repaint, GDI handles and memory keep growing during normal use. The tree should keep its normal and bold styling without leaking fonts.

In the node-styling handler for a Page node, the code currently allocates a new Font on every call. A bold Font is built from e.Appearance.Font when ExistErrors reports problems; otherwise a copy of FontFree with its own style is built. Appearance handlers fire constantly while the tree paints, so each repaint leaks GDI font objects. Nothing ever disposes them.

My plan is to reuse fonts. The normal case can use FontFree directly, since copying it with the same style adds nothing. For the bold case I cache one Font in a new _fontBold field and create it lazily from FontFree, not from e.Appearance.Font. That way the bold font is stable and does not depend on whatever font the appearance happens to carry. One edge case: if FontFree changes later, the cached bold font goes stale. I should check whether FontFree can be reassigned and, if it can, reset or dispose _fontBold at that point. A test should confirm that repeated painting returns the same font instances and that error nodes still render bold.